Under Mono, the app can crash or garble text when a renderer draws a frame on its background thread while the UI thread is also drawing text such as menus, tabs or tooltips. libgdiplus lays out all text through one shared pango font map, and that map cannot be used by two threads at once. Text drawing must be serialized across these threads.

In BufferedGraphic, the frame-drawing path takes the back bitmap (bmp1 or bmp, depending on IsFirst), wraps it in Graphics.FromImage and calls _prepareImage with no coordination at all. Several renderers can be in there on their own threads at the same time, and the WinForms UI thread draws text through the same libgdiplus. Pango's font map is a single shared object that breaks under concurrent use. So every libgdiplus text layout has to go through one lock.

I'll add a static internal DrawingLock object and hold it only around _prepareImage. Graphics creation and disposal stay outside it so the lock is held for as short a time as possible. A per-instance lock would not help, because the font map is process-wide.

The shell side is the awkward part. WinForms paints in many places I can't wrap, so the lock can't be taken around each paint. Instead, the shell's PreFilterMessage enters the lock on the first message if the UI thread doesn't already own it. An Application.Idle handler releases it once the queue drains. Monitor.IsEntered keeps the re-entry count at one, so a single Exit actually frees the lock.

Edge cases:
- A long burst of messages starves the renderers until idle. That is acceptable.
- Dispose must unhook the Idle handler.
- If the lock is still held at shutdown, that probably needs a look.

A test should check two things. Concurrent _prepareImage calls never overlap. And the UI thread no longer owns the lock once Idle has fired.